On this advanced device page, uploading skips the 0x55 unlock write to bank 3 offset 2 whenever the page already believes it has unlocked. When Auto Upload is off, that earlier write may have been dropped. The following bank 3 writes then go to a locked bank. Every upload from this page should unlock bank 3 first, as the other advanced pages do.

At present the upload routine writes 0x55 to bank 3 offset 2 only if `unlocked` is false. It sets the flag before that write, so a cancel or failure there still counts as unlocked for later writes. It then writes offsets 4 to 6 in one call and offset 8 in another. The trouble is that `unlocked` may record an unlock write that was only queued and then dropped with Auto Upload off. Later uploads then skip the unlock and send data to a bank the device probably still has locked. Making the flag more reliable would mean tracking when queued writes really reach the device, and that needs a look at how Auto Upload handles them. Writing 0x55 on every upload is simpler and matches the other advanced pages, at the cost of one extra write.

I still set `unlocked` before the write, and I still return early on `pm.isCancel()`. Whether anything else reads `unlocked` needs a check. A test should confirm that a second upload with `unlocked` already true still writes 0x55 to offset 2 before the offset 4 write.